Segments currently record only whether a crossing replaces part of the trench, not how much of it. Each segment should carry the length in metres that a crossing replaces. The cable layout table should still add its cross-substitution note whenever any segment has such a length.

Right now the table-building code in CableLayout treats `CrossSubstitutedM` on each segment as a yes/no flag. It adds the `L.CtP()` note when any segment is flagged, and only when no layout is capped. In that case the capped note `L.aVZ()` wins. The segment type is getting a `CrossSubstitutedM` property that holds metres as a double, so the condition has to become a numeric test. I use `> 0`, not `!= 0`, so a zero or a stray negative length never produces the note. The precedence between the capped note and the cross-substitution note stays as it is. Other places that read or set this value probably need the same change, and I still need to check them.

I am also fully qualifying the static import as `Ixdavel.Acad.App`, probably because a bare `App` may no longer resolve cleanly. Tests should cover four cases. Segments all at 0 m give no note. One positive segment with nothing capped gives `CtP`. A positive segment plus a capped layout gives only `aVZ`. A fractional length such as 0.5 still counts.